Item.Initialize and CharacterTemplate.Initialize each carry their own copy of the same rarity roll. A fixed rarity of 1 to 5 is used as given. Otherwise a 0-99 roll is compared against cumulative Legendary/Epic/Rare/Uncommon thresholds plus a bonus, and the result is capped at maxRarity. The only difference is that one copy reads the Equipment thresholds and the other reads the Character thresholds. Any fix or tweak has to be made twice and can drift between the two. Please have both use one shared roll, with items and characters rolling exactly as they do today.

Item.Initialize does two things. It turns the incoming rarity into itemRarity: values of 0 or less roll Random.Range(0, 100) against EquipmentRarityLegendary, Epic, Rare and Uncommon plus rarityBonus, falling through to Common, and the result is clamped between 1 and maxRarity, or Legendary when maxRarity is 0. It then rolls ValueModifier within plus or minus ShopItemVariance. CharacterTemplate.Initialize repeats the whole rarity block word for word against the CharacterRarity thresholds. The duplication exists only because each copy reads its thresholds straight from GlobalVariables.instance.

I'll move the roll into a public static method on Item, RollRarity. It takes the requested rarity, the bonus, the cap and the four thresholds as plain ints and returns a Rarity. Item.Initialize will pass the Equipment values and keep the price-variance roll. CharacterTemplate.Initialize will pass the Character values and assign the result to characterRarity. I considered passing a flag, or having the method read GlobalVariables itself, but explicit thresholds keep the method free of any dependency on which table it uses. That also makes it testable without the singleton. Making it static matters, because it has to be callable from CharacterTemplate without an Item instance. The doc comment on Initialize will shrink to point at RollRarity.

Behaviour should not move. The comparisons stay strict less-than, the bonus is added to every threshold, and the cap still treats 0 (or less) as Legendary. In Item, the rarity roll still happens before the variance roll, so the order of calls to Random is unchanged. The clamp between 1 and the cap stays, so an out-of-range fixed rarity such as 7 is still clamped to the cap. A large bonus can still push every threshold past 99, which forces Legendary before any cap applies. Other places that roll rarity this way probably deserve a look, but I'll leave them for now.

A test should call RollRarity with fixed rarities of 1 to 5 and confirm they come back unchanged apart from the cap. It should check that maxRarity 0 means no cap and that 3 caps a Legendary request to Rare. Giving it thresholds that force each branch, for example a legendary threshold of 100, pins down the cumulative ordering and the bonus arithmetic.